Calls to the graphics pane manager's UpdateGraphicsForObjects throughout the business-logic layer pass the raw literal 999 as the update level. Nothing at the call site says what 999 means. Some comments even describe it as a "layer override", while others just say it is "passed through unchanged". This makes the calls hard to read and easy to get wrong. I want every such call to name the graphics-pane update level it means, which is "no particular level specified". Behavior must stay exactly the same. Comments that explain 999 should describe the named meaning instead of the number.

Right now this command's code calls Facade.GraphicsPaneMgr.UpdateGraphicsForObjects with 999 and false in four places: for the source instrument view model, for all toy view models when no source VM exists or one of the targets is null, and for the collected vmsToUpdate list. The leading comment calls the 999 a value "passed through unchanged". That tells the reader nothing about what the graphics manager does with it. The same literal shows up in many other files, including caliper prompting steps, the guidance commands, IterateRpsPointsCommand, MeasurementController, and a highlight helper that calls it a "layer override". The root problem is a magic number with no single definition, and its meaning has drifted in the comments.

The graphics-panes namespace has a GraphicsPaneUpdateLevels type with an UPDATELEVEL_NOT_SPECIFIED member. I'm assuming that member equals 999 or is treated identically, so I'll confirm its value before swapping. I could add a local constant in UI.BusinessLogic, but then the UI layer would own a second definition of a concept that belongs to the graphics panes. It's better to reference the existing name and add using GARSALIA.GraphicsPanes where needed. Each call keeps its other arguments as they are. Calls that passed false still pass false. Calls that used only the two-argument form, or the named updateLevel: argument, keep that shape. I'll also reword the comments so they talk about the unspecified update level rather than 999.

This is a sweeping edit, so I have to catch every 999 passed as an update level. That includes calls on individual panes such as targetGraphicsPane.UpdateGraphicsForObjects, the null-conditional GraphicsPaneMgr?. call, and files that already import the namespace or live in the same namespace and don't need a new using. I also need to be careful not to replace an unrelated 999 that happens to sit nearby. A project-wide search for "999" near UpdateGraphicsForObjects should find them.

Behavior should not change at all, so no new runtime logic needs testing. It is worth adding a small test asserting that GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED has the value callers used to pass. If someone changes that value later, the test will fail instead of graphics refreshes quietly behaving differently. Existing tests that mock the graphics pane manager and check the level argument should pass as they are.